The start program leaves no saved data between launches, so it never shows what a returning player sees. The continue notice that should greet a second launch stays unreachable and untested. I want data to persist across runs, like a device's data folder, with the scripted player dismissing the continue notice.

Today Program turns on EchoLog, resets EngineHost, builds the camera and book, and dismisses the transparency notice if it shows. It then drives the sound menu. Nothing sets where persistent data lives. I expect that is why a later launch can't find what an earlier one saved, so the continue path never runs. I'll point EngineHost.SetPersistentDataPath at a "persistent" folder under AppContext.BaseDirectory, right after Reset. A device keeps that folder between launches, and a folder beside the build output does the same. A temp folder would lose that across machines or cleanups.

In the book setup I'll expose a Continue button on popups.continueScreen. Its clicks run OkayButton.ContinueClose and then PageStartEvents. The script checks continueScreen.alpha == 1f and invokes it. That is the same pattern as the transparency check, so the first launch skips it when the notice isn't shown. A test should pin this down. On the first run, only the transparency notice appears. On the second run, the continue notice shows, the button closes it, and the page start is logged.